The text lookup in the KLinq sys-file reader hard-codes 16 as the size of a text-section slot. Other places in the keyword code also use bare literals for values they share. The 16-byte slot size should live in one named place, so that the reader and any other code computing text offsets cannot drift apart.

Today the text reader positions secSup at the offset of ENM_TEXT_SECTION plus TextIdx times a literal 16. It then reads StringLen minus one bytes and decodes them with the legacy VR encoding. The comment explains the 16-byte boundary, but the number itself is a magic value. It sits beside CSysFileSections, which already holds the section indices. Other spots in the keyword code are getting the same treatment: a section-id upper bound, an EOF sentinel, and trie prefixes and default keys. So the natural home for the slot size is a constant next to ENM_TEXT_SECTION in CSysFileSections. A local const in this method would hide it from other readers.

The arithmetic must not change. The constant has to equal 16, and it needs an integer type so that TextIdx times it stays an integral offset. I also need to check whether any other code multiplies a text index by 16 and should use the same constant. A test should pin down that a known sys file decodes text entries byte-for-byte as before, including an entry at a nonzero TextIdx.